The motor debugging window's code-behind has accumulated clutter that makes it hard to read and review. It has locals that are assigned but never used, objects created and then immediately overwritten, temporaries that only pass a value along, casts that change nothing, leftover "//添加" markers on using directives, and a region label that no longer matches the chip-ID code it wraps. The compiler also warns about the unused variables. I want this file and its sibling partial files tidied so the logic is easy to follow. Runtime behaviour, status-bar output, Excel logging and register access must stay exactly the same.

The timer and worker code in this window mixes real logic with noise. The status-bar updates build a fresh TextBlock or Ellipse and then overwrite the reference straight away with the item cast from statusBar1.Items at index 5 or 4, so the new object is allocated for nothing. The fault branch copies wFailCnt into a UInt16 tmp just to call ToString, routes zero through a byte byVal before assigning bySpdCtrl, and copies m_strFilePath into strFilePath before passing it to SaveAsExcel. The stopped-motor branch concatenates strTmp, strTmp1 and strIn, and nothing ever reads them. The completion handler declares AorF, TheI2CAddr, strReult and strDateTime and never uses them either.

The chip-ID path has the same pattern. btn_ReadID_Click declares bStatus1 and sets it twice without reading it. The communication-status helper sets temp_SlvID from adwRegVal[0] and drops it. The slave-ID refresh passes the masked byte through a UInt16 tt and then casts it back to byte. InitAllBtnDisplay copies bParamEn into bEn for no reason. On top of that, the region around btn_ReadID_Click is labelled as if it held SetSpdPIParam code, which misleads anyone navigating by region. I plan to rename it to describe the chip ID code it really contains.

My approach is to inline or delete each of these in place, not to restructure anything. I could pull the repeated "cast status-bar item, set it, Refresh" sequence into a helper, since the code clearly invites that, but that changes structure and spreads into the other partial files. This pass is meant to carry no risk, so I leave that for later. The existing comments that explain why index 5 is the TextBlock and index 4 the ellipse stay where they are. The cast still fails if CompleteWork ever adds the items in a different order. That is worth a follow-up, but it is not part of this cleanup.

I have to check the redundant casts one by one, because C# numeric promotion is easy to get wrong. When the two status bytes are combined into m_wSpdCtrl, the byte shifted left by 8 becomes int anyway, so the outer (UInt16) cast is still required and only the inner one goes. The |= with a byte compiles because byte converts implicitly to UInt16. After temp is loaded from a byte, temp >> 1 already has temp's unsigned type, so the (UInt32) wrapper adds nothing. adwRegVal is a uint array, so assigning a literal 0 needs no (byte). The removed temporaries either held constants or read fields, arguments and array slots without side effects, so dropping them leaves the register calls and their order unchanged.

The sibling partial files get the same treatment. That covers the unused nRet and bRet, the dead sPreRegTmp buffer and its zeroing loop, the casts on Brushes.Gray, the float and double round-trips in the average-speed and slider maths, and the int casts when filling the DataRow. In the slider maths I have to keep the explicit float divisor, because the comment there depends on it to avoid integer division. I also drop the "//添加" markers from the using directives.

Verification should confirm that nothing observable changes. The build should compile with the unused-variable warnings gone. A fault transition should still increment wFailCnt, show it in textBox_FailCnt, zero bySpdCtrl before ExecuteDebugOperation, and write one Excel row with the same remark. The stop countdown should still turn the status-bar ellipse yellow. Reading the chip ID should still show the same hex I2C address. m_wSpdCtrl should still be assembled with the first status byte as the high byte.